In this multiple-choice quiz, the answer texts are shuffled across the panels, but the game still treats panels 0 to 3 as correct. Players who pick the panels showing the right answers are marked wrong, and the reverse. A new question can also show stale answer text from the previous one, and earlier selections carry over. The correct panels should be whichever ones show the correct texts after shuffling, and each question should start clean. The debug "Correct" shortcut should also pick the real correct panels.

Right now, setting up a question copies `data.answer` into `answerTexts` and fills `_correctNumberList` with 0 to 3, the indices the correct texts hold before shuffling. Five passes of adjacent swaps then move the texts around, but nothing updates `_correctNumberList`. The existing comment even says the IDs "still name panels 0 to 3". After the shuffle those IDs point at arbitrary texts, so grading no longer matches what the player sees. Two other gaps come from the same setup. Slots from `data.answer.Length` up to `kAnswerNum` keep whatever the previous question wrote. `_selectNumberList` is never cleared, so earlier picks carry into the new question.

I could rebuild the correct list after shuffling by matching texts. That breaks if two answers share a text, and blank slots would compare equal. Instead I track the IDs through each swap. Whenever positions n and n+1 trade texts, any entry in `_correctNumberList` equal to one of them becomes the other. This stays exact whatever the swap condition is. Before copying, I blank the unused slots so they hold `string.Empty`, and I clear `_selectNumberList` along with `_correctNumberList`.

The debug `Correct()` currently calls `AddSelectID` for 0 up to `kAnswerNum` until the state is correct. That only worked because the IDs were fixed at 0 to 3. It should walk `_correctNumberList` and select those IDs. A test should set up a question with a known shuffle and check that the panels in `_correctNumberList` show the four original correct texts. It should also check that a question with fewer answers leaves the remaining slots empty, and that `Correct()` reaches the Correct state.